The data factory class in the MELDADEX.Central.ObjectFactory namespace has become hard to read and review. One helper's name says the opposite of what it does: it answers "should this field be skipped" when building store-side SQL, but its name suggests it approves processing. Other names carry typos or describe something unrelated. There is also leftover debugging code, an empty try/catch that only rethrows, a redundant ToString call and a stray double semicolon. Please tidy this up so the code reads as what it does. Generated SQL, return values and exceptions must stay exactly the same.

The most misleading part is CanProcessServerJob. Its condition is true when we are not on the server side and the field is an "ID" primary key whose value is a long. Every caller then does `continue`, so a true result means the field is dropped from the generated statement. The name reads like "yes, go ahead", which is the opposite of how the result is used. I'm renaming it to IsLeftOutOnStoreSide so each `if (...) continue;` reads correctly. I'm leaving the body alone. The helper is called from the update, delete and insert branches of the query builder, including the nested per-record loop, and all of those call sites have to follow the rename.

CheckIsInitailize is a misspelling, so it becomes CheckIsInitialized. It is private static. The storeID getter calls it, and any other callers in this class need the same update; a build will catch any I miss. In GetGcSyncGuid, the flag isStartReplaceRowToOtherStore looks like it was copied from another parser. It actually tracks whether we are between the "--# BEGIN GLOBAL CATALOG SYNCGUID" and "--# END GLOBAL CATALOG SYNCGUID" markers, so I'm calling it isInGlobalCatalogSyncGuids. The split result becomes allLines. The control flow stays the same: the BEGIN line sets the flag and skips itself, the END line clears the flag before the add check so it is never collected, and lines in between have "--#" stripped and are added.

There are some small dead or redundant pieces. In the zip-reading path, `string test = Encoding.UTF8.GetString(buffer)` is assigned and never used, so it goes. Once it is gone I still need to check whether anything else in the file uses System.Text before deciding about that using directive. GetCompressed wraps its body in try { ... } catch (Exception) { throw; }. That adds nothing, because a bare throw already preserves the stack. Removing it, and returning the CompressString result directly, keeps behaviour the same: an empty string when ValidateAndImplement(false) fails, and any exception from GenerateJson or serialization still reaches the caller. The `@"END"; ;` gets its extra semicolon removed.

The escaping helper calls record.ToString().Replace(...). Replace is then called straight on record, so record is already a string and ToString does nothing. The null check comes before it, so dropping ToString changes no result. The existing quote handling, which first collapses doubled quotes and then doubles every quote, stays exactly as it is. Changing how quoting works is not part of this cleanup.

Some alternatives I'm not taking. I could flip the helper's polarity and negate it at each call site, but that means editing every condition and risking a missed negation. Renaming to match the existing meaning is the smaller and safer move. I'm also not going to restructure the long SQL-building method or merge its duplicated field loops. That is worth doing, but it would turn a behaviour-neutral cleanup into something that needs careful review of generated SQL.

Since behaviour should not change at all, tests should lock in current outputs. For GetGcSyncGuid, the test input should include the BEGIN and END markers, lines outside them, and lines with "\r\n" and blank lines. The result should contain only the inner lines with "--#" removed and never the END marker. For query generation, a store-side call with a long primary-key ID field should omit that field, and a server-side call should include it. GetCompressed should return an empty string when validation fails and should still propagate exceptions from GenerateJson. The escaping helper should return "NULL" for null and keep its current quote doubling.